The GPU list picks up virtual display adapters, such as those from remote desktop, game streaming tools or USB docks, and shows them next to the real graphics cards. Only physical PCI graphics adapters should be reported, so the hardware summary stays accurate.

Right now `GpuInfo` walks the display-class subkeys under `root`. It skips any key that is missing or has a blank `DriverDesc`. Every other key becomes an entry, named from the trimmed description, with memory taken from `HardwareInformation.qwMemorySize` or, failing that, `HardwareInformation.MemorySize`. Virtual adapters install drivers that also write a `DriverDesc`, so they get through. The registry value that tells them apart is `MatchingDeviceId`. Real cards carry a `pci\` hardware id there, and software adapters carry something else.

I'll add a second skip right after the existing one. It reads `MatchingDeviceId` as a string and keeps the key only if the value starts with `pci\`, compared case-insensitively, since the casing of this value probably varies between drivers. If the value is missing or isn't a string, the key is skipped too. That is a deliberate trade-off: a real adapter with no matching id would drop out of the list. Filtering by name keywords would be more fragile than this.

A test would need fake registry keys: one with a PCI id in lowercase or mixed case, one with a non-PCI id, and one without the value. Only the first should be listed. Whether the registry reads can be stubbed this way still needs checking.